Importing CAD from an SXF file (.sfc or .p21), picked through the "all files" entry of the open dialog, hangs the program. The read runs on the window's thread, and that thread serves no posted work while it waits for the read to finish. The read must complete and return the project whether or not the calling thread can run work posted back to it, so that an SXF import never freezes the application.

Today the "sfc"/"p21" branch of the file reader calls Sxf.SxfProjectConverter.ReadAsync(fileName) and blocks on it with GetAwaiter().GetResult() on the calling thread. When that thread has a window's SynchronizationContext, continuations inside ReadAsync probably capture it and post back to it. The thread is blocked in GetResult, so nothing it was sent ever runs, and the read waits on its own caller forever. This is the classic sync-over-async deadlock.

The smallest fix is in the call site. Wrapping the read in Task.Run makes ReadAsync start on a pool thread with no context, so its awaits resume on the pool while the window thread blocks. I could add ConfigureAwait(false) to every await inside the converter. But that touches more code, and any await missed later brings the hang back. Making ReadFromFile itself async would ripple through every caller. Blocking stays as it is, but it no longer depends on the caller's thread.

The test has to reproduce the hang. I run Project.ReadFromFile on a long-running thread whose SynchronizationContext is a context that drops everything posted to it, like a busy window. The test needs a real .p21 file, so it writes a project with one line through SxfProjectExporter.WriteAsync. It also copies the native SXF worker files into a "SxfNative" folder under the base directory, probably where the reader looks for them. It then asserts that the read finishes within 60 seconds and gives back exactly one Line. The timeout turns a hang into a failing test rather than a stuck run.